The search index config compares embedder status against ModelStatus.Available from the core contracts. The visual search code now uses a search-specific semantic embedder status instead. As a result, the embedder selection no longer builds or agrees with the rest of visual search. It should check readiness using the same status the search service uses.

SearchIndexConfig picks the embedder and makes two checks. The first disposes an OnnxSiglipEmbedder that loaded and encodes pixels but cannot encode text, so free-text search falls back to concept-space-v1. The second returns the embedder if it is available and encodes pixels. Both checks test Status against ModelStatus.Available, which comes in through Dalrenor.Core.Contracts. VisualSearchService now compares _embedder.Status against SemanticEmbedderStatus.Ready. The embedder's status type has probably moved to SemanticEmbedderStatus, so the old comparison no longer matches that type.

I'll switch both checks to SemanticEmbedderStatus.Ready and drop the Contracts using, which nothing else here appears to need. I won't add a mapping back to ModelStatus, because that would keep two notions of "ready" alive. The remaining ModelStatus usages elsewhere still need a look. A test should pin down three cases. A ready Onnx embedder without text support gets disposed and replaced. A ready pixel embedder is returned. A non-ready embedder is never returned.